On screens that show a list of detail rows, the row-editing tools do not work properly. When the table has no rows yet, "行の挿入" (insert row) cannot add the first one. Users need to insert a row into an empty list, insert before the selected row and land on the new row, and delete only the row they have selected. "行の削除" (delete row) should stay disabled when nothing is selected.

The shared tool handler takes the data row from `_row.GetDataRow(_record)` and reads `VIEWIDX` and the table name from it. On a list screen with an empty table there is no row, so inserting cannot work. I am changing the handler to use `GetActiveRow()` and pass index 0 and a null table name when there is no row. That means this list screen must supply its own `_table` to `base.RowAdd` and not trust `tableId_`. `RowAdd` will also set `ViewIndex` to `index_ + 1`, so the inserted row becomes the selected one. `ChangeRowEditStateEx` will always allow insert, tie delete to `GetActiveRow() != null`, and allow length changes only when `D.IsReadOnly` is false.

Deleting can leave `ViewIndex` past the end of the list. So `DBReDraw` will clamp it to between 1 and `rows.Length`, with 1 as the floor even when the list is empty. Separately, a row field with no current row will report `FieldAttribute.Lock`, so the editor cannot accept input that has nowhere to go. The test should check these steps in order. On an empty table, delete is disabled. Inserting twice puts the new blank row first with `ViewIdx` 1. Deleting leaves the single "札幌" row with `VIEWIDX` 1, and that row becomes the active row.